Device discovery on the local network is unreliable in two ways. On a phone set to Turkish, the app never finds a thermometer, because replies are not recognised. After a discovery attempt fails and is retried, the old attempt keeps listening on its socket indefinitely, and a retry can still fire after the user has stopped discovery. Discovery should work whatever the phone's language is. Each restart should fully replace the previous attempt and release its socket. Stopping should really stop. Newly found devices should reach the device list without touching the UI from a background thread.

The discovery code sends M-SEARCH requests and parses each reply line by line. It lowercases each line with `ToLower()` and checks for a "location:" prefix. `ToLower()` uses the current culture. Under tr-TR the capital "I" in a "LOCATION:" header lowercases to a dotless "ı", so the prefix never matches and no device is parsed. Header names are protocol text, not user text, so `ToLowerInvariant()` is the right call. I leave the `StartsWith(..., CurrentCulture)` comparison alone here. Once the line is lowercased invariantly, it compares ASCII text against ASCII text.

The larger problem is lifetime. `Start` creates a new `_cts`, and both the send loop and `runReceiver` loop on `_cts != null && !_cts.IsCancellationRequested`, reading the field each time. When the send task hits a non-cancellation error, it calls `scheduleStart(1000)`, which calls `Start` again and replaces `_cts` without cancelling the old one. The old receiver then sees a fresh, uncancelled source and keeps awaiting `ReceiveAsync` on the old `UdpClient` forever. That client is never disposed. `scheduleStart` also calls `Start` unconditionally after its delay, so a `Stop` during that second is undone.

The fix is to give each start its own token and stop reading the shared field inside the loops. `Start` cancels any existing `_cts`, creates a new one, and captures `token`. That token goes to `runReceiver` and to `scheduleStart`, and the send loop and `WithCancellation` calls use it. Once a start's token is cancelled, by `Stop` or by the next `Start`, only that start's loops wind down. The new start is unaffected. I considered keeping the field and nulling it more carefully, but any read of `_cts` from an old loop can still see a newer source, so capturing the token is the only sound way. `runReceiver` now disposes its client after the loop exits, so the socket's lifetime ends with its start. `scheduleStart` checks its token after the delay and skips the restart if that start was cancelled. This probably relies on `Stop` calling `Cancel` before it clears `_cts`, which I still need to confirm.

Some edge cases. Cancellation surfaces in the receiver as an exception from `WithCancellation`. The catch in the receiver logs and continues, and the loop condition then sees the cancelled token and exits to the dispose. So a stop produces one "recv failed" log line, which I accept. If the token is cancelled before the `Task.Run` body runs, no client is created, and nothing leaks.

Separately, `addDevice` runs from the receive loop on a background thread. `Devices` is probably bound to the UI, so I wrap the call in `Device.InvokeOnMainThreadAsync` and await it before continuing. The existence check on `Devices` and the IP update of known devices still run off the main thread. Whether those need the same treatment deserves a look.

For tests, the end-to-end discovery test should run with `DefaultThreadCurrentCulture` set to tr-TR and restore it afterwards. It should assert that the first thermometer is linked and shows its update, which pins down the parsing fix. A restart after a forced send failure ideally leaves only one live receiver. A `Stop` within the retry window should prevent any further start. That is harder to observe from the UI, so I will at least check that discovery still recovers after a failure.